When the OTP request fails because the user's phone number is missing, or returns any other unexpected status, the helper still tries to close the passcode page, even though no page was ever shown. It should just return false and stop listening for OTP results, leaving navigation alone.

In the OTP flow, the helper calls CoreClientHelper.Execute with GetActionOtp and then branches on the status code. On ParameterUserPortalTelMissing it shows an alert. On any status other than ParameterUserPortalTelMissing or ParameterUserPortalOtpRequired it does nothing visible. In both of these branches it sets the result to false and then awaits CloseOtp. No passcode page is pushed on those paths; the comment on the fallback branch already says so. Closing an OTP page that does not exist is probably what causes the trouble, likely popping the wrong page or throwing. The only cleanup those branches need is to drop the subscription that was set up for OtpResult.

So in those two branches I replace CloseOtp with MessagingCenter.Unsubscribe for OtpResult on this. I don't change CloseOtp itself, because the OtpRequired path still shows the page and needs its full close behaviour. I also update the tel-missing comment so it no longer says the page is closed.

Tests should check three things for both statuses: the result is false, the navigation stack is unchanged, and a later OtpResult message no longer reaches the handler.